Observables created by FromAction never receive any values. Raising the caller's delegate after subscribing reaches no subscriber. Each subscriber should get every value passed to that delegate while it is subscribed. That would let plain Action callbacks be consumed as Rx sequences.

FromAction takes the Action<T> by value. The add and remove handlers given to Observable.FromEvent do += and -= on event_source, but that only rebinds the method's local parameter. Delegates are immutable, so the caller's field or variable never learns about the subscribers. Invoking it later reaches only what it already held. To fix this the method has to write back into the caller's storage, so I'm making the parameter a ref. A ref parameter can't be captured by the lambdas, though, so I can't simply keep the current FromEvent lambdas pointed at event_source.

Instead I keep a local handlers delegate. I attach one forwarder to the caller's delegate that invokes handlers?.Invoke, and FromEvent adds and removes subscribers on handlers. The null-conditional covers the time when nobody is subscribed.

One edge case: the forwarder stays attached to the caller's delegate even after every subscriber has gone. Each FromAction call also adds one more forwarder.

Every call site now needs the ref keyword, and those probably live in other files. A test should subscribe, raise the original delegate and check that the value arrives. It should also check that disposing the subscription stops delivery.